The property template loading loop uses meaningless local names like n1 and m1. That makes it hard to follow how templates are grouped by class into _slPropertyTempateList. Rename them so their purpose is obvious, with no change in behaviour.

For each sub node, the loop reads the Name and Class attributes and starts with a fresh list. If the class already has an entry in _slPropertyTempateList, it takes the existing list, so templates from several elements merge under one class. It then builds a property with GetProperty, sets gsName to Name, and appends it to the list. Finally it registers the list if the class is non-empty and not yet present. The names n1 and m1 hide all of this, so I'll rename them to lPropertyTemplateList and cPropertyTemplate, with prefixes that follow the existing naming style.

This is a pure rename inside the method. Nothing else references these locals, so nothing else has to change. I'm leaving the misspelled field _slPropertyTempateList alone, because renaming it would touch other code. A test should check that several elements sharing a Class still end up in one list, in order, with their names set. An empty Class should still not be registered.